Opening a .gdz archive a second time can fail. If an earlier unpack left sub folders in the temporary GEDCOM folder, for example media stored in sub folders of the archive, the extraction throws on the files that already exist. Every unpack should start from a clean folder so the archive can be re-read reliably.

Today, when sTmpGedFolder exists, the code empties it with DeleteFiles(sTmpGedFolder, "*.*"). Otherwise it creates the folder. The comment says why the folder must be cleared: ZipFile.ExtractToDirectory throws when a file it would write already exists. DeleteFiles probably clears only the top level, which I still need to confirm. Archives that carry media in sub folders then leave files behind, and the next extraction hits them. I could make DeleteFiles recurse, but other code uses it on media target folders where removing sub folders would be a different and riskier behaviour. So I will delete the temporary folder tree recursively with Directory.Delete and always recreate it afterwards. This folder belongs only to the unpack, so removing all of it is fine.

One edge case matters. If a file in the tree is locked or read-only, Directory.Delete throws, and that call sits before the Try around the extraction, so the Try does not catch it. I should check how callers cope with that. A test should unpack an archive with nested folders twice in a row and check that the second run succeeds. It should also check that no files from an earlier, different archive are left behind.